When a case is loaded into the edit forms, the business-type box shows the case's main type name instead of its sub-type. Editing then carries the wrong business type forward. The form should show the stored sub-type, consistent with how searches now match business type.

Right now, when a case is loaded into either form, ssCasetype and bustype both get casetype_tbl.typename. The same happens for fsstype and fssbustype. casetypename is then copied from the business-type box. So the business type shown, and whatever casetypename later drives, is really the top-level type, not the child. The data-access queries are being aligned too. casetype should match typename and bustype_can should match typenamechild, which replaces the older belongs/typename pairing. That makes typenamechild the business-type field everywhere, and the forms have to follow it.

The fix is to fill bustype and fssbustype from typenamechild.Trim() and leave the type boxes on typename. casetypename then takes the child name. I still need to check what consumes casetypename on save, since it may expect the parent name. It's also possible typenamechild is null for some rows, and Trim would throw there. That edge case is worth checking. A test should load a case whose type and child type differ and assert that each box shows its own value.